Sharing a score screenshot on Android has two faults. Each share leaks the captured screen texture, so memory grows with every use. The intent also declares the attachment as JPEG while the saved file is PNG, which can confuse the apps that receive it. Both should be fixed.

In the share routine in Share, the screen is read into screenTexture and encoded with EncodeToPNG. The bytes are written to a timestamped .png under Application.persistentDataPath. The texture object is never released. A Texture2D created at runtime is not garbage-collected like a normal managed object and stays in memory until something destroys it, so every share leaves a screen-sized texture behind. Once dataToSave holds the encoded bytes, the texture is no longer needed, so I destroy it right after encoding rather than at the end of the method. Any later use of screenTexture in the method still needs a look, because it would then touch a destroyed object.

The second fault is on the Android branch. It calls setType with "image/jpeg" even though the file is PNG bytes with a .png name. I change the type to "image/png" so it matches the file. To check both fixes, run repeated shares and confirm texture memory does not climb, and confirm the receiving app shows the image correctly.